When an agent is launched, its launch dialog has no way to describe the inputs it needs, such as a workspace folder. Agents should be able to declare labelled launch inputs (text, folder, toggle or select) with defaults and a required flag, so the dialog can ask for them.

The shared models namespace Kebab.Shared.Models already holds agent status types, such as the one carrying AdapterStatusReason. Nothing in it describes what an agent wants to be asked for at launch. The agent composer work around it probably needs a workdir for TUI agents, along with other per-kind settings. For that it wants a plain, serializable description of each option, one the page can render. I'm adding a small sealed class to this shared file so that the backend and the UI agree on one shape. I'm not adding a field to each agent-specific config.

Each option holds a Key, a Label, a Type (text, folder, toggle or select, defaulting to "text"), a Placeholder, a Description, a DefaultValue, a Required flag and an Options array for select choices. Every string except Type defaults to empty and the array defaults to Array.Empty, so an option that is only partly filled in never yields nulls. I still need to check that this file imports System for Array. I also need to check how the producers and the dialog consume the type, and whether serialization here relies on camelCase naming policy. A test should round-trip an option and confirm the defaults.